The question-details call takes a parameter named short_question_id, but its value is sent to the server as "question_id". The name makes callers think they must pass a short ID. The parameter should be named for the full question ID it really is.

Both the static GetQuestionDetails and the instance method GetQuestionDetailsInternal take a string named short_question_id. The internal method adds it to the request data under the key "question_id" and sends a GET to /education/question/details. The parameter name does not match the key the endpoint reads. Anyone reading the public signature would probably think a shortened or slug-style ID is expected, when the request sends it as the question ID. I'm renaming the parameter to question_id in both methods so the public surface matches the wire format.

I'm keeping the request key and the endpoint path exactly as they are. Only the identifier changes, so the behaviour stays the same for callers that pass arguments by position. A C# named argument using short_question_id: would stop compiling, though, so I still need to look for call sites across the project. A test should confirm that the value passed in reaches the "question_id" entry of the request data unchanged.